Tests that drive the app through the host get the whole session back as one string. To check what a particular command printed, a test has to find that command's output inside the combined text. We want each command's output on its own, so a job test can check output for any step in the session and not just the last one.

Right now Phone.Session writes a "> command" line into the captured console before each host.Run, then returns the whole buffer. Phone.Last finds the last "\n> " marker and returns the text after that marker's line. That only gives the final command's output. It also breaks if a command happens to print text that starts with "> ". The new job tests need to check several steps in one session, for example the state after "show" at step two and again at step five. So I will have Session return an array instead. Slot zero holds the start screen, captured right after Host.Start. Slot i holds what command i printed. For each command I record the StringWriter's builder length before Run and take the substring after it. Nothing needs parsing. With per-command slices, neither the markers nor Last are needed, so I will drop both.

A command that prints nothing gets an empty string, not null. Session with no commands returns a one-element array. Callers have to change. The start-screen test indexes [0]. Any other user of Session or Last still needs a look. Tests should pin that s[i] holds only command i's output, for example that an earlier show's bars do not leak into a later one.